The Inspectra band table and its events cell are now part of the shared GUI, but the only GUI test in the test project covers the expression editor. Nothing checks that the band table shows a profile's own band list, or that a band's events survive a copy and paste between rows. A regression here would quietly corrupt users' band configurations. I want a test that loads a spectrum profile with a few bands into the band table, confirms the table shows exactly those bands, and confirms that an alert copied from one band arrives intact on another.

The existing test, ExpressionEditChecksExpressionThrough034, sets up RepositoryItemExpressionEdit.AllFunctions itself. It joins FunctionTable.Operators and FunctionTable.Functions, casts them to PluginFunctionInfo, and in that way copies what the I/O manager does at start. The band table builds expression editors too, so a second test needs the same setup. I'll move those lines into a small static helper, OfferAllFunctions, and call it from both tests. Copying the LINQ into a second place would be worse.

The band table also needs a configuration before it will load bands: BandControl.InitAfterConfigIsAvailable takes an IConfig. The real configurations probably pull in signals and I/O, which a unit test doesn't need. So I'll write a minimal internal EmptyConfig next to CheckingExpressionEdit. It returns null or empty lists for signals, preprocessors, intellisense and the circular-reference cache. CreateConfiguration returns a CIoConfig with no modules and no groups, and CreateCompiler returns an OfflineCompiler, the compiler the other test already uses. Whether every member the band control calls really tolerates a null return, especially GetProtectionScheme and CreateCircularReferenceCache, still needs a look when I run it.

In the test I build an InspectraSpectrumProfile and add two CInspectraBand instances, b1 and b2, both in AlertAlarm mode, with centre expressions "100" and "200". I construct InspectraEditableBandTableControl with ProfileBaseType.Spectrum, so the wizard button is visible. I put it on a real Form and show it, because grid controls often need a handle before they bind. Then I init the config and call LoadBands(profile, true). A new profile already holds a first band of its own, so I shouldn't assert the whole list. I'll assert Assert.Same(profile.ProfileBands, table.BandControl.Bands), which pins that the table edits the profile's list and doesn't keep a copy. Then I check that the names after the first entry are exactly b1 and b2, in order.

For copy and paste I don't drive the grid's clipboard. The events cell's text form is exposed as static helpers on InspectraEventsSubControl, so I call those directly, after the form has been disposed. I take b1's ALERT event, mark it used and give it the limit "5". CopyEventsFromBandTable then writes into a StringBuilder. Split on tabs, the text must give exactly GetNbFieldsToCopy() fields. That pins the agreement between copy and paste on the field count, which is the fragile part.

Then I hand those fields, from offset 0, to PasteEventsFromBandTable with b2 as the target. It also takes the firstError and abort flags by reference, a null compiler, and a list that collects changed expressions. Afterwards b2.SomeAlertDefined must be true. The alert on b2 with the same ToMonitor as the copied one must have LimitString "5". Matching on ToMonitor matters: a band can have several alert slots, and picking merely the first alert could pass even if the paste landed in the wrong slot.

One edge case is the null compiler during paste. I pass it on purpose because the test only checks the literal limit and doesn't compile it. If paste needs a compiler to accept the value, the test should tell me. I'm also adding using directives for System.Collections.Generic, System.Text and the Inspectra namespaces.